The shell library now exposes SageL50Shell.Core.Component as a static class with static members instead of a namespace. Code that imported it as a namespace no longer builds. The P&L report gathering must compile again and still run the Sage departmental budgeting check before gathering data.

Today this file imports SageL50Shell.Core.Component as a namespace. That stops working once Component is a type. Its members such as DataServer and SageApplication need to be imported as static members instead. The shared test setup sets them through an alias for the same type.

Switching the import to a static import brings more names into scope. The bare SageService in the budgeting check could then resolve to something other than the SageLink service. Inside the Obtaza.PrideLia.COVelmeria namespace there is probably a SageService of its own, which the tests use for Periods and RefreshBudgetInfos. So I qualify the call fully as Obtaza.PrideLia.SageLink.SageService.IsDepartmentAndNominalBudgetSet. I don't rely on lookup order.

ComponentManager here is probably found through the enclosing Obtaza.PrideLia namespace, so I leave it unqualified. The Retail files need their ComponentManager calls qualified and their Entity imports dropped.

The condition, the exception text and the comment about _isRunning stay the same. A test should build the report with budgeting unset and ReportingDataSourceID at 0. It should expect that exception and check that IsRunning never becomes true.